The B-spline curve in the Solvarix mathematics code gives wrong points. The basis functions do not sum to one, and curves drift or collapse toward the origin, especially near the end of the parameter range. Evaluation should produce a correct clamped B-spline: weights that form a proper partition of unity, and a curve that ends on the last knot value rather than falling back to zero.

There are three separate faults. First, `t(i, k)` returns 0 for any index above `num` (the point count plus one). A clamped knot vector should repeat its last value there, not drop back to zero, so it should return `num - k + 1`. Second, `basis` passes its recursion level `isN` into `t` as the order. The knot vector belongs to the curve as a whole, so the knot lookup needs the curve's own `order` at every level. Otherwise each recursion level reads a different, shifted knot vector. Third, the Cox–de Boor recursion subtracts its second term when it should add it. That alone breaks the partition of unity.

I am changing these in place rather than restructuring, since the recursive form is otherwise correct. I am also updating the comment on `t` so it describes the clamping above the range. A test should check three things for a few point counts at interior values of `u`: that the basis values sum to 1, that the evaluated curve passes through the first control point, and that knots past `num` equal the last knot. It should also check what happens at `u` equal to the final knot. Because the order-1 case uses a half-open interval, that endpoint still needs a look, and so do the zero denominators that repeated knots produce.